The paywall overlay that gets placed inside a host Grid often covers only part of it, usually just the top-left cell, when that Grid has several rows or columns. The overlay should cover the whole host grid regardless of how the grid is laid out, so that the content behind it is fully obscured and the overlay looks consistent. This applies in both places where the overlay is created.

Right now both places that build the paywall put it at row 0, column 0, then set its row and column span from Grid.GetRowSpan(parent) and Grid.GetColumnSpan(parent), falling back to 1. Those attached values describe how the parent itself sits inside its own container. They say nothing about how many rows or columns the parent has. A host Grid with three rows that sits alone in its container reports a span of 1, so the overlay only fills the first cell. The existing comment even says the span is copied from the parent's own span, which is exactly the wrong source.

I'll base the spans on the host's own layout instead: the count of RowDefinitions and ColumnDefinitions when the parent is a Grid. If the parent isn't a Grid, the null-conditional falls back to 1. A Grid with no definitions reports 0, and Math.Max(1, …) turns that into 1 so the span is never zero. Both creation paths need the same change, and the comment should be updated. I should confirm that System is imported so Math resolves. A test should check that a 3×2 host grid gives spans of 3 and 2, and that a grid with no definitions gives spans of 1.